The rohling calculation call deserializes its response into the Preisliste namespace's CalculationResultGewicht, pinned there by a fully qualified name, rather than into the result type this service works with. The rohling endpoint's response should map onto the CalculationResultGewicht the service returns, so callers get the correct model.

Right now the method posts to "/api/v1/rohling/calculation", checks the status, and deserializes the stream into Core.Models.RestResponse.Preisliste.CalculationResultGewicht. The comment says the full qualification exists so that this call stays bound to the Preisliste type if another CalculationResultGewicht is in scope. That is exactly the problem. This is the rohling service, and the CalculationResultGewicht it returns is probably the one brought in by the file's usings. Either the two types clash on return, or the response lands in a model shaped for the price list rather than for rohling. Both are wrong for this endpoint.

I'd rather not just swap in a different fully qualified name. Using the unqualified CalculationResultGewicht lets the deserialization target resolve to the same type the method signature uses, so the two cannot drift apart. The stale comment goes with it. I still need to check which CalculationResultGewicht the usings actually resolve to here, and whether the interface declares the same type. A test should feed a representative rohling calculation JSON body through a stubbed HttpClient and assert that the returned object's fields are populated as expected.